Streams for a data request can leak or throw when a request is unsubscribed around the time it is being set up. Each request's server stream must always be torn down together with that request's own cleanup, even under concurrent subscribe and unsubscribe calls.

Inside the lock on `query`, GetData adds `postChanges` to `queryDisposable[reqQuery]` and stores the new cache. Later, outside the lock, it builds the server stream and attaches that subscription by indexing `queryDisposable[reqQuery]` a second time. By then another thread may have unsubscribed. If UnSubscribe probably removes and disposes that entry, the lookup throws or returns nothing. If a new caller has created a fresh entry for the same key, the old stream ends up under the wrong composite and can outlive its own request. Reading the dictionary without the lock is also unsafe in itself.

The fix is to capture the composite in a local while still inside the lock, right where `postChanges` is registered, and attach the subscription to that local afterwards. I prefer this to holding the lock around the whole stream setup, which would block on server-request work. If the captured composite has already been disposed, Rx's CompositeDisposable should dispose the late subscription immediately, which is what we want. The same pattern recurs in the other providers, so they need the same treatment. A test should race GetData against UnSubscribe for one key and check that no exception is thrown and that disposing the key ends that call's stream.